When a type library has a read/write property, the generated help loses a page. The property's get and put (or putref) are written to the same file under the method's name, so one overwrites the other, and the interface index and table of contents can only ever lead to one of them. Each accessor should get its own page that the index and TOC link to correctly. Separately, a parameter whose flags include none of in, out, lcid or retval, such as an optional one, shows malformed brackets; it should show empty ones.

The method's WriteFile creates DirPath plus Name plus ".htm", and the interface index and the TOC build the same path from ar_methods[j].Name. A property's get, put and putref share a Name, so whichever accessor is written last replaces the others' pages. I want one method-level function that returns the page's base name: "put_" plus Name for INVOKE_PROPERTYPUT, "putref_" plus Name for INVOKE_PROPERTYPUTREF, and Name otherwise. Getters and plain methods keep their file names, so existing links stay valid. Using a single function is the point, since WriteFile, the interface index's HREF, the TOC's Local entry and the WritePleaseRegister path all have to produce the same name. The visible link text and TOC title should keep showing the plain Name. A regular method actually called put_Something could still collide with a put page, but that is probably rare and I am leaving it.

In the parameter block the text starts as " [" and each set flag adds a word and a comma, then the last character is always removed. When Flags is nonzero but none of bits 1, 2, 4 or 8 is set, which is the optional-parameter case, that removal takes the "[" away instead, so the output becomes " ] ". I'll remove the last character only when it is a comma. The IDL writer builds its parameter brackets the same way and needs the same guard. It also writes the final enum constant unconditionally, which fails for an enum with no constants, so I'll make that line conditional.

Tests should check that a get and a put on one property produce two separate pages with correct index links, that an optional parameter prints "[]", and that the IDL for an empty enum has an empty body.